In the service method that builds the per-clip filter actions, the local lists holding the results for each filter are named action11, action2, action3, action1 and action12. These names say nothing about which filter they belong to, and the numbering has no meaning. Readers have to trace each call back to its argument to tell rotation, horizontal flip, vertical flip, brightness/saturation/contrast and LUT apart. The variables should have names that state which filter they hold, so the method reads clearly and is harder to get wrong when edited. The behaviour must not change.

Today the method collects several filter action lists in turn. For the rotate filter it sets isUpdate by comparing the original and current AttributeInfo state. It passes that flag to GetSignleAttributeFilterAction and appends any non-empty result to actions. When the states differ, it also requests the FilterFlipH and FilterFlipV actions with isUpdate forced to true. Next it handles the bsc filter, whose flag is set when contrast, saturation or brightness differ from their neutral values. Last comes the lutFilter, whose flag is set unless LUT3D is "None". Each result lands in a local named action11, action2, action3, action1 or action12. The numbers do not match the order of the calls, so they only confuse. This is purely a readability problem: the logic is correct as written, but nothing in the names ties a list to its filter.

I'll name each local after its source: rotateActions, flipHActions, flipVActions, bscActions and lutActions. I considered folding the repeated null-and-count check into a small helper or a loop over the filters. That would change the structure, though. It would also blur the distinct isUpdate rules, each of which has its own explanatory comment. A straight rename keeps the control flow, the flag logic and the call order identical, so reviewers can check it at a glance. I'm also leaving the misspelled GetSignleAttributeFilterAction alone. Renaming it would ripple into its declaration and any other callers, which I'd need to look up, and it's outside this tidy-up.

Edge cases are limited to scoping. Each renamed variable is declared and used only inside its own block. The flip lists sit inside the if (!isUpdate) block, but C# still rejects a new name there if an enclosing scope declares the same name later in the method. I should still confirm that no outer-scope variable already uses one of the new names, since C# rejects shadowing a local in an enclosing scope. Nothing outside this method refers to these locals, so no other file needs to change.

No new behaviour needs testing. An existing or added test could build a clip whose original and current attribute states differ, with non-neutral contrast and a LUT other than "None". It should check that actions contains the rotate, flip-H, flip-V, bsc and LUT actions in that order. A second case with equal states, neutral values and LUT "None" should confirm the flips are skipped. Both cases should pass the same before and after the rename.